The per-company web addresses are hard-coded as literal URLs. These are the service, portal and ranking-page addresses chosen from the "company" start argument (calronex, zendetro, glad). Pointing the module at a different server, such as a test or staging host, means editing source and rebuilding. The same applies in the sibling English-typing entry point and in the bug-report upload. We want every server address in these modules to resolve through one shared project-wide mechanism, so a deployment can redirect hosts without changing code. By default, every company and page must keep reaching the same addresses as today.

When the start arguments carry a company value, the entry switch assigns ClsPublic.serviceWeb, ClsPublic.torsalioWeb and, for two of the companies, ClsPublic.rankWeb, all as plain string literals. These statics feed the rest of the module. CheckInternet and its helpers open torsalioWeb to decide between direct and proxy connection. The other two fields probably feed web-service calls and the ranking view. Because each URL is a literal, the whole module is tied to fixed hosts.

I don't want to add per-company override lookups inside this switch. That would duplicate logic here, in the M10TE01 entry point, and in the bug-report sender. Instead, each literal goes through TORSALIO.Core.ServerAddress.Of, which returns a string. The fields stay strings, so nothing downstream changes and the existing address remains the default argument. This file only needs a using for TORSALIO.Core. The switch structure stays as it is: "glad" still sets no rankWeb, so it keeps the field's initial empty value. Wrapping an empty string would only hide that gap.

Other files need the same treatment. The M10TE01 entry switch must wrap its literals too. There, ClsPublic and mainPanel now resolve to the M10TC01 types through aliases, so the ThemeType member names have to match that enum's casing, Light and Dark. The bug-report upload URL also goes through ServerAddress.Of. A test should check three things. With no override configured, each company value yields exactly the current serviceWeb, torsalioWeb and rankWeb strings, including the query strings. "glad" leaves rankWeb empty. With an override configured, the mapped address is what CheckInternet ends up opening.